The message tests only go through the full game flow. Nothing checks on its own how a single row of the message list shows its data. A long title should be cut at 14 characters and a long summary at 44, each followed by "...". The gift button should follow the gift id: above 0 a gift to collect, -1 one already collected, 0 no button. A test should pin this behaviour down so that it cannot drift unnoticed.

MessageTests now drives the game through a GameSession. It taps tabs and waits for localized strings, so it never looks at the text or buttons of a single message row. The row formatting and the gift button choice live in MessageListPanel and can be wrong without any current test noticing. I want a direct unit test. It builds a MessageListPanel with a null first argument and a UnityScript.Lang.Array of Hashtables, then reads the views by name, such as "messageTitle.0,0", "messageSummary.0,0", "obtainBtn.row,0" and "obtainedBtn.row,0". That is much cheaper than scripting a whole session to reach the inbox. Constructing with null probably works, but I still need to check that the panel doesn't use that argument while building its rows.

The numbers go in as doubles, because the panel probably expects JSON-parsed values, and the file needs System.Collections for Hashtable. I use three rows, one for each gift state: 7, -1 and 0. Row 0 has a title longer than 14 characters, expected to become "A title longer...", and a 50-character summary, expected to become 44 characters plus "...". Row 1 has short texts, to check its title passes through unchanged. For the buttons, I check a table of visible flags: obtainBtn shows only when the id is above 0, obtainedBtn only at -1, and neither at 0. That pins both the cut-off lengths and the button mapping.